If a turret timeline on a gunship or boss has steps that take no time, such as one Activate step, it loops forever within a single frame and freezes the game. Such a timeline should still let frames advance and its actions take effect.

In TurretsTimeLine and TurretTimeLine, the coroutine walks the TimeLine array, increments idx, and wraps idx to 0 at the end. It only yields to the engine when a step itself waits. So a timeline made only of instant actions, such as one Activate entry, spins through the array forever in one frame and the game hangs. The fix I favour is a single yield return null each time idx wraps back to 0. That costs one frame per full round, timelines that already wait included. Yielding after every step would also stop the freeze, but it would add a frame of delay to each instant action in every timeline. Both classes have the same loop, so both need the same change.

The tests cover both. The first builds a Gunship whose TurretsTimeLine has only Activate at Idx 1, steps the engine twice, and checks that every child Turret is enabled. The second does the same on Boss Guns with TurretTimeLine, checking the Turrets on the object itself. If the loop still spins, Engine.Step never returns and the test hangs instead of passing.